The main window hard-codes its settings section and key names ("mainForm", "windowPosition", "binaryPath") and its command-line switch names ("scan", "engineeringMode") as bare strings, repeated in several places. The same "binaryPath" key is also read by the programming worker, and the restart code builds "/scan" by hand while the load handler checks "scan" on its own. One typo would quietly break remembered settings, the restart-and-scan flow or engineering mode. Each name should be defined once and shared, with existing INI files and current command lines working exactly as before.

Today the main form talks to the INI file and the command line through literal strings. The load handler reads "mainForm"/"windowPosition" and splits the value on a comma. The closing path writes the same pair back as "X, Y". The binary file dialog reads and writes "mainForm"/"binaryPath", and the flashing code in the programmer worker reads that same key to find the file it sends to the device. For the command line, the load handler checks ParameterExists("scan"), and the restart routine builds its argument as "/" plus "scan". Two separate checks of "engineeringMode" decide whether non-programmed devices are enabled or handled.

Each of these names is a contract between two places, and nothing ties them together except matching spelling. The restart is the clearest case. One side builds the switch with a hand-written prefix, and the other side looks it up by bare name. If either side drifts, the restarted instance simply does not scan, and the compiler cannot catch it. The binary path key crosses files, which makes it easier still to get out of step.

I plan to have IniFile own the section and key names as MAIN_FORM, WINDOW_POSITION and BINARY_PATH, and CommandLine own the switch names SCAN and ENGINEERING_MODE plus the PARAM_PREFIX_CHAR it parses. These names belong next to the code that reads them. I could put private constants in the main form, but that would not reach the programmer worker, and it would not tie the restart argument to the parser's own prefix. The same pass covers CommandLine.PARAM_ENV in IniFile.Initialise and the "binaryPath" read in the worker. While I am there, I also want to replace the worker's raw applet command numbers with the existing Atmel enums, and a hard-coded resource prefix with AppletInternalFolder.

The values must stay exactly the same, or users lose their saved window position and binary path. So the constants have to be "mainForm", "windowPosition" and "binaryPath", spelled and cased as now. Whether IniFile compares names case-sensitively still needs a look, but matching exactly avoids the question. For the restart argument, PARAM_PREFIX_CHAR may well be a char. Adding a char to a string in C# still produces a string, so the result should be "/scan" as long as the prefix really is '/'. I need to confirm that is the prefix the parser strips. The "-1, -1" fallback and the "{0}, {1}" format are not names, so they stay inline.

A test should check that each constant equals the literal it replaces, so an old INI file still loads. It should also check that the restart argument is recognised by ParameterExists(CommandLine.SCAN) when parsed back. A round trip is worth pinning down too. First, a window position saved on close is restored on the next load. Second, a binary path written by the dialog is the one the programmer worker reads.